The Android onboarding tutorial screen no longer fits the shared core constants. Analytics now expects different finish-method names, and the constants are reached in a different way. When a user completes the tutorial, the finish event should report "finish". When the user closes it early, it should report "cross". The page number should still be sent with both. The screen needs to build again, and the analytics data needs to line up with the other platforms.

Right now the screen's two exit paths record the tutorial finish event. The next-button handler covers one: when `_adapter.Count == _viewPager.CurrentItem + 1` it calls `TrackFinishEvent` with `navigated_pressed` and then navigates back. The skip handler covers the other and calls it with `skip_pressed`. Both pass the 1-based page, so skipping on the first page sends 1. Core's `AnalyticsEvents.finish_method` now uses `finish` and `cross`. GlobalConstants is now referenced as a type, probably a static class, so the plain namespace import stops resolving. Other fragments are switching to `using static` or an alias for the same reason.

I'll change the import to `using static` so that `AnalyticsEvents` resolves unqualified. I'm not qualifying every use. Then I'll map the completion path to `finish` and the skip path to `cross`. The page arithmetic and navigation stay exactly as they are. Skipping while on the last page still reports `cross` with that page, which looks right because the user chose to close. A test should pin down two cases: pressing next on the last page sends `finish` with the page count, and skipping on page one sends `cross` with 1.